The move flags in GameController (call, raise, check, fold, bet-call, bet-raise) are hardcoded hex numbers that duplicate the move action values defined elsewhere. If those values change, the flags silently drift out of sync. The flags should always match the move actions.

Right now GameController holds six public static ints, CallFlag through BetRaiseFlag, set to literal hex values from 0x10 up to 0x200. The project already has a MoveAction enum with CALL, RAISE, CHECK, FOLD, BET_CALL and BET_RAISE members. These flags are probably meant to carry the same values. With literals, nothing ties the two together, so anyone editing one set has to remember the other. I'll set each flag from a cast of the matching MoveAction member. That leaves a single source of truth and keeps the existing field names and int type, so callers don't change.

I need to confirm that the enum's values really equal the current literals. If they differ, any code that combines or masks these flags, or that stores or sends them as numbers, changes behaviour, so I'll check those uses. I'm keeping the fields as mutable statics instead of turning them into const or readonly, to keep the change narrow. A test should assert that each flag equals its MoveAction cast and that the values still fit the bit positions code relies on.